Three problems in the game code. A saved history entry's word list changes when the application's live word list changes, because both use the same list. A click that arrives before the local player has any state crashes. Shift and Space key events are dropped before the rest of key handling runs. All three should behave correctly.

When a result is saved, `history.WordHistory` is set to `WeatherTypingApplication.Instance.WordHistory` itself, not a copy. Any later change to the application's list, for example a clear at the start of the next game, probably also changes the stored history. I will copy it into a new `List<string>` at that point so the history keeps a snapshot. A test should save a history, then change the live list, and check that the saved words stay the same. In the input loop, a click calls `_localplayer.GetState().OnTouch(...)` without checking for null, so a click that arrives before any state is set throws. I will add a null check so these clicks are skipped the same way as clicks the state ignores.

In the key handling, the `DIK_LSHIFT`, `DIK_RSHIFT` and `DIK_SPACE` cases use `continue`. Inside the enclosing loop, that skips everything after the switch, including the CTRL-key handling and whatever comes after it. I want those keys to leave the switch and go on through the rest of the handling, so `break` is the right keyword. I still need to check that the code after the switch handles Shift and Space correctly, for example that Space is not treated as a command by mistake.